When an animal stops, moves briefly and stops again, two idle animation cycles can end up running at once. They keep cutting each other's clips short, so the animal twitches between idle animations. Only one idle cycle should drive an animal at any time.

Right now cycleIdleAnims checks lifeState and actionState only at the top of each pass. In between, it sits in WaitForSeconds for the full length of the clip. If the animal starts moving and arrives again within that wait, FixedUpdate starts a fresh cycle. When the old coroutine wakes, it still sees LIVING and IDLE and carries on, so both loops call animation.Play on their own timers. The state checks cannot tell an old loop from the current one.

I'll give the controller an idleLoop counter. Each new cycle increments it and keeps its own number, and the loop also requires that number to still be current. The newest loop wins. I could store the coroutine and call StopCoroutine, but that means tracking the handle at every start site. The counter keeps the change inside the coroutine. The stale loop only exits at its next check, after its current wait, but the newer loop's Play already replaces its clip, so that is harmless. A test should probably make an animal arrive, move and arrive again within one idle clip, then check that idle clips play to their full length without being cut short.